Switching to a locked hangar currently leaves the session with no active game context. The old hangar is saved and deactivated before the request is refused. A refused switch should leave the current hangar active and untouched, so the game stays in a usable state.

Right now the transition method takes the active context and returns early if it already belongs to the requested hangar. Otherwise it saves that hangar with SaveHangar and calls SetAsInactive. Only after that does it ask CanTransitionToHangar whether the target is allowed. When the answer is no, it returns, and the session keeps a context that is already inactive and has nothing loaded in its place. The cause is purely the order of steps. The fix is to run the CanTransitionToHangar check first, before the context is touched at all. I could keep the check where it is and reactivate the old context on refusal, but that still writes a save for a switch that never happens, and it depends on SetAsInactive being cleanly reversible, which I haven't confirmed.

One edge case: a request for the hangar that is already active, when that hangar is locked, now gets refused by the check before it reaches the same-hangar early return. Either path returns, so the context is not changed either way, but I should look at what CanTransitionToHangar does for the current hangar. If it has side effects, the order matters. With no active context, the behaviour is unchanged. A test should request a locked hangar and assert three things: the same context stays active, SaveHangar is not called, and SetAsInactive is not called. It should also check that an unlocked hangar still saves, deactivates and loads.